In BaseEquipt, the local that holds the mouse position before ScreenToWorldPoint is named tagetPos. The name is misspelled, and it calls a screen-space input a "target". Readers have to work out what it holds, and the same kind of unclear naming shows up in other scripts. The variables should say what they are. Behaviour must not change.

BaseEquipt builds a Vector3 from Input.mousePosition in two places and stores it in tagetPos. In the drag branch the z is 0, and the result becomes the transform position before z is forced back to 0. In the click branch the z is 10, and the point is projected and raycast along Vector3.forward with Physics2D.Raycast. In both places the value is a screen coordinate waiting to be converted, not a target. So I am renaming it screenPos, which fits the comments that already talk about ScreenToWorldPoint depth.

The two locals live in separate scopes, so one name works for both with no clash. The z values of 0 and 10 stay exactly as they are, because they drive different projection depths. This is a pure rename, so there is nothing new to test beyond checking that drag and click selection act as before. The same cleanup belongs in the other scripts with vague locals and fields: temp in PutItem, mgo in MoshuDanCreate, m/h/hh in Clock, and temp/speed2 in EnemyPlane. I am keeping those as renames only as well.